The charging-station component and related sysComponents code contain casts that do nothing. Integer literals are wrapped in (int) when passed to the GenericCommandDesc constructor, and XmlNode.OwnerDocument is cast to XmlDocument even though that is already its declared type. The casts add noise and trigger analyzer warnings. The wanted outcome is the same code with the redundant casts gone. The "start_charge" and "stop_charge" commands and the communication-object generation must behave exactly as before.

Building the "start_charge" and "stop_charge" commands passes several integer literals to the GenericCommandDesc constructor, and some of them carry an explicit (int) cast. An unsuffixed literal like 0, 10 or 13 is already an int in C#, so the cast changes neither the chosen overload nor the value. Both generateCommunicationObj and generateCommunicationObjPost also cast oggetto.OwnerDocument to XmlDocument, and OwnerDocument is declared as XmlDocument. The same pattern shows up in the Inputs and Outputs setters of another class that use my_node.OwnerDocument. These are probably just leftovers that nobody removed.

I remove only the casts that are provably redundant. The (XmlElement)oggetto cast is a real downcast from XmlNode, so it stays. The non-literal arguments to GenericCommandDesc, such as st.index and this, stay as they are. The plain literal arguments 1110 and 1111 already carry no cast and need no change. I also keep the rest of each command as it is: the argument order, the names and descriptions, and the "Charging station" label. If I dropped a cast on an expression whose type is not already int, overload resolution could change, so I check each one before removing it.

This change should alter no behaviour, so the existing tests, if any, are the right check. A useful test builds the charging-station component with a few stations and asserts that each station registers both the "start_charge" and "stop_charge" commands. It also asserts that their numeric identifiers are still 1110 and 1111 and that the communication objects are still generated the same way. A clean build with fewer redundant-cast warnings is the other sign it worked.